The quest screen test fixture builds its own managers and bolts a MeshRenderer onto every text label by hand, while the garage and store fixtures now come up through the main menu scene. The quest tests should start from that same shared menu setup, so every menu test exercises the same manager wiring instead of drifting copies.

Right now the QuestScreen builder calls MenuParts.Managers() inside Engine.Build to set up the managers. Then it builds the quest hierarchy with a helper that creates each TextMesh through Scenes.Text and adds a MeshRenderer by hand. The Row builder does the same thing for each quest row. The garage and store fixtures are moving to MainMenu.Start(), which brings up the managers the way the menu scene would. Keeping a separate manager bootstrap only here means the quest tests would run against a different setup. So I call MainMenu.Start() before Engine.Build and drop the MenuParts.Managers() call.

For the text helpers, I'm assuming the shared Scenes.Text now gives the label its renderer itself, so the per-label AddComponent<MeshRenderer>() can go. That needs a check against Scenes.Text, because adding a second MeshRenderer would fail. The quest objects themselves, the GuiQuestController wiring and the row colliders stay as they are. The tests should confirm that the quest list, loading and confirm states still render text with the managers that come from the main menu.